Two bugs in the attribute panels need fixing and covering with tests. First, if the with-hand checkbox of a function key is turned off and the key is selected again, the checkbox comes back disabled, so the hand can never be turned on again. Second, a text or font-text element whose only text is blank shows an empty list. Typing texts into that list without an index should number them 1 and 2 and leave the element with three texts. Today the count comes out wrong.

When a key is selected, the attribute form decides whether the double, inverse and with-hand checkboxes are enabled from `pUnit.WithHand`. Once the user unchecks the hand, reselecting the key disables the very checkbox that would turn it back on. The condition that really should lock them is the hidden state, because `OnHiddenFlagChanged` already locks them. So I base it on `!pUnit.HiddenFlag` and leave `WithHand` out of it. In the existing jump-key test I extend the scenario. It clicks `enableCheckBox25` off, reselects the key with a mouse-down on the page, and asserts that the box is enabled. It then clicks it again and asserts that `key.WithHand` is true.

In the variable-text and variable-font-text grids, a row typed with content but no index gets `maxIndex + 1` written into its index cell. That branch also runs `rowCount++`, and probably the row is already counted elsewhere, so `TextNum` ends up too high. I drop only that extra increment in both grids and keep the index assignment.

The new test loops over both the text and font-text buttons, placing each element at its own height so the two do not overlap. It empties `TextContentArray[0]` to stand in for a project file that has trimmed blanks away. It selects the element and types "A" and then "B" into row 1 of the matching grid. It then pins `TextNum` at 3 and the contents at indexes 1 and 2. Using two rows checks that `maxIndex` keeps advancing and that the count tracks it rather than drifting.